In the copier cache lookup, the local that holds the result of checking in the native type is named as if it were a TDR (type descriptor) of the native type. In fact it is the permanent checked-in form used as the cache key, so the name misleads readers about what is stored and compared. Rename it so it says what it holds, with no change in behavior.

The method calls _tdrCache.CheckInPermanentType(nativeType) and stores the result in nativeTypeTdr. That value is then used four more ways: as the key for the first _cache.TryGetValue under lock, as the argument to _createCopier, as the key for the second TryGetValue after creation, and as the key in _cache.Add. The comment just above already says types are keyed by their permanent checked-in form, so equal descriptors from different callers share one entry. The name nativeTypeTdr suggests it is simply the descriptor of the incoming type, which hides why two callers with equal but distinct descriptors hit the same entry.

I'll rename it to permanentType everywhere it appears in this method. That matches the method that produces it and the comment. The double-checked locking, the race handling where another thread's copier wins, and the return paths stay exactly as they are. It's a purely local rename, so nothing outside the method needs to change, and no new test is needed. Existing caching tests should keep passing unchanged.